After a flat file import finishes, the import stays disabled: the form never lets the user start another import without reopening it. Import should be unavailable only while one is running and available again once it ends, whether it succeeds or fails.

Right now the IsImporting setter raises its change notification and then always sets CanImport to false, no matter what value it gets. The completion handler does set CanImport to true and then IsImporting to false, but that second assignment sets CanImport back to false. A comment there even says CanImport ends up false after the pair. So every finished import leaves the form locked. I could reorder the two assignments in the completion path, but that fixes only one call site. Every early return after IsImporting is set to true would still have to remember to restore CanImport by hand. Tying CanImport to the inverse of the new value inside the setter fixes all of them at once.

With that change, the explicit CanImport = true before IsImporting = false is redundant but harmless, and I keep it. I also update the comments: the one near the start of the import now says clearing IsImporting is enough to enable import again. One thing still needs a look: other code may set CanImport = false after IsImporting is already false, for example when validation fails, and that state would now be overwritten the next time IsImporting changes. A test should check that after the completion path and after each early return, CanImport is true and IsImporting is false, and that CanImport is false while an import is running.